When a contact is edited to add a second email address, a mail from that second address still doesn't show the contact's details in the right-click menu. Only the first address seems to get picked up. Lookups can also miss when the sender's address differs from the stored one only in letter case. Every address on the contact should be matched, regardless of case.

When a contact is found, the handler tries to cache it under Email1Address, Email2Address, Email3Address and IMAddress. It does this by chaining calls to updateEmailInCache with ||. That operator short-circuits, so once the Email1 call returns true, the other three calls never run. The cache then holds the contact only under its first address, and mail from Email2 finds nothing. My fix is to use the non-short-circuiting | so all four calls always run. The if still logs when any of them succeeded. Calling each one separately and OR-ing the results into a local would also work, but | keeps the shape of the code. I still need to check how updateEmailInCache handles an empty or null address, now that those calls really run.

Separately, m_OutlookContactsCache uses the default comparer, which is case-sensitive, while mail addresses are effectively case-insensitive. I'll construct the cache with StringComparer.OrdinalIgnoreCase. Anywhere else that recreates this dictionary, or lowercases keys by hand, still needs a look so everything stays consistent. The test should set Email2Address on a contact, select an inbox mail from that address, and assert the business number appears on right-click.